In the qualification training panel, the check for whether the staff member already has the qualification at or above the offered training level is written out twice: once to decide whether any lock applies, and again to pick the locked message. The two copies could drift apart and disagree on whether the panel is locked. The "already known" condition should be decided once and used in both places.

Right now the refresh code computes wrongWeek, wrongStats and squareZeroResult as named booleans. The fourth lock, already known, is an inline call to QualificationDefinition.GetQualificationLevel(staff, qualificationDefinition) compared with >= trainingLevel. That call appears once in the combined if, which hides the estimated time row and the start button, and again in the else-if chain that picks the message. It is the odd one out among the lock conditions. If someone edits one copy and not the other, say by changing the comparison, the panel could hide the start button and then show no matching message. It also makes a second lookup for no reason.

I will compute alreadyKnown once, next to squareZeroResult, and use it in both the outer if and the else-if. This keeps the message priority in the same order the comment gives: week, stats, square zero, already known. I will put it before the NotebookCompetition block. I need to make sure nothing between that point and the checks changes staff's level or trainingLevel. As far as I can tell nothing does, but I still want to look at that block. Behaviour should not change. A test should check that a staff member at exactly trainingLevel, with every other lock clear, gets the ALREADYKNOWN message and a hidden time row, and that one level below is not locked.